When I open the inline dimension editor on a label and then close it without typing anything, the value gets overwritten with its rounded display text. Opening and closing the box untouched should leave the stored value exactly as it was, with full precision.

Right now the editor box is filled with Fmt(valor), which is a formatted, probably rounded, version of the dimension. When the box closes with aplicar true, the close path parses _editor.Text and applies it to _vm if it is a positive number. So simply opening the box and letting it close, for example on focus loss, writes the rounded text back and quietly loses precision. Nothing checks whether the user actually edited anything. I want to remember the text as it was first shown and skip applying it when the text is unchanged.

The editor is reused, so I store the shown text in _editor.Tag right after setting Text. In the close path I add !Equals(_editor.Tag, _editor.Text) next to the aplicar and _vm checks. That is lighter than keeping a separate field. It also beats comparing the parsed number against the stored value, because the whole issue is that the rounded value is not equal to the stored one.

There is an edge case. If the user retypes exactly the shown text, that also counts as "unchanged," and the value keeps its unrounded form, which is acceptable. The other inline editors need the same guard. A test should open the box on a value with more decimals than Fmt shows, close it while applying, and check that the value did not change. A second test should edit the text and confirm the new value is still applied.